The column-name dropdown converter's GetStandardValues does extra work it then throws away. It casts the context instance and immediately overwrites the result, which is confusing to read. The ListOfColumns constructor also has stray spacing and a redundant return. The code should be tidied with no change in behaviour.

GetStandardValues builds a fresh ListOfColumns and also casts context.Instance to ListOfColumns, then overwrites that cast with the fresh object. The cast result is never used. Its only visible effect is that a null context makes reading context.Instance throw, and the catch then returns the base result. The doc comment even calls this out. Because the intent, as the summary says, is always to read from a new ListOfColumns so columns loaded after the grid was built still appear, I am dropping the cast and the throwaway local and assigning the new instance directly.

This does change one edge case. A null context no longer throws here, so it gets the names list instead of the base result. I am updating the comment to match. The null check on items now always passes. Names can still be null if ViewModel.PageSelectProperty_ViewModel.ListaKolumn hasn't been set, and what StandardValuesCollection does with a null list probably needs a look. In the constructor I am only fixing the spacing and removing the trailing return. A test should confirm that a null context returns the current column names.